The IFC shell import no longer builds or runs against the reworked structural model. The model's storage for 2D properties, nodes and areas has moved into a single registry and several members were renamed, but this importer still reaches into the old SAP-specific collections. Walls, slabs and other planar IFC elements need to import as before: same property reuse, same node merging, same area numbering and openings. Slabs must also be tagged with the slab area type. Without this, IFC files with shell elements cannot be brought into the model.

Today the shell-conversion code works through `destinationModel.mSAPModel`. It scans `Props2D` from 1 to `Last` to find a matching `Struct2DProp`, creates a `SAPShell` with `NextFreeIndex` when nothing matches, and resolves vertices with `GetIndex`. It adds faces, openings (property -1) and mesh triangles to `mAreas`. A reused property has to match on four things: the name ignoring case, the material index, the thickness within tolerance, and the area type. Walls map to `AreaType.Wall`, slabs to `AreaType.Floor`, and everything else to `Other`.

The model type has since been reorganised. The other pieces of this rework rename the model class to `StructureAnalysisModel`, turn `mID` into `ID`, and replace `Database` with `ModelRegistry` for beams, lists, nodes and removal by Guid. The same move has to reach this importer: `Props2D`, areas and node lookup now live on `ModelRegistry`, and the 2D property exposes its material as `mMaterialID` rather than `mMatIndex`. So the change is mostly mechanical. `Props2D.Last` and `Props2D[i]` move to the registry. `NextFreeIndex` becomes `maxIndex` on `Props2D` and `Areas`. `GetIndex` becomes `findStructNode`. Direct `mAreas.Add` becomes the registry's `addArea`. The area-type mapping for `IfcSlab` changes to `AreaType.Slab`.

I could adapt each call site to reach into the registry's raw area collection and add to it directly, which would look closest to the old code. I prefer `addArea`, because the registry probably keeps other bookkeeping in step when an area arrives, and a direct add would bypass it. For node lookup in the mesh branch, the new `findStructNode` overload takes the tolerance explicitly. I pass the registry's own `mdTol` rather than the local `tolerance` used for polyline conversion. That way the mesh vertices merge with existing nodes by the same rule as the other `findStructNode` calls here, which take no tolerance and probably fall back to the registry default. I still need to check that `mdTol` and the single-argument overload agree.

The semantics must survive the move. Both `maxIndex(1)` and `maxIndex(index)` must still return the next free slot at or after their argument, or property and area ids will collide. This matters most in the mesh loop, where `maxAreaIndex` advances after each triangle is added. The property-reuse test must still compare `mMaterialID` against `material2.mStructMaterial.Index`, and the new shell must get `mMaterialID` set. A shell made thinner than `mDays.Tolerance` still falls back to the member's `Thickness`. `ID` and the caller's `index` still both take the new area's index. The Guid is still copied only when there is a single item. Openings still use `.Index` while outer faces use `.ID` from the found node. I keep that as it is, but it should be confirmed that both give the same number on the node type `findStructNode` returns.

Beyond this file, every other caller of `mSAPModel`, `GetIndex`, `NextFreeIndex`, `mMatIndex` and `AreaType.Floor` needs the same treatment. Anything reading `mAreaType` and expecting `Floor` for slabs, such as export or load assignment, needs a look.

A test should import a small IFC with one wall and one slab sharing a material. It should check that:
- the two get distinct 2D properties with `Wall` and `Slab` area types;
- importing a second slab of the same name, material and thickness reuses the property;
- a face with a hole yields the outer area followed by a -1 opening area;
- shared corners resolve to a single node;
- a meshed element produces consecutive triangle areas whose ids match those collected in `areaIds`.